The generated ABI helper class for accessibility settings, IAccessibilitySettingsMethods, cannot be extended from another source file. Any members that need to live next to it have nowhere to go. The class should accept additions from elsewhere without hand-editing its generated body.

Right now IAccessibilitySettingsMethods is a plain static class in the ABI.Windows.UI.ViewManagement namespace. It holds the event-source plumbing for HighContrastChanged: a lazily built ConditionalWeakTable keyed on the object, backed by a volatile field and a MakeHighContrastChangedTable factory. Because the class is not marked partial, the compiler rejects any second declaration of it. So extra helpers, possibly source-generated marshalling glue or hand-written members, can only go into this body. That is fragile if the body is regenerated.

The smallest fix is to add the partial modifier and leave the static modifier, accessibility and members as they are. Declaring a separately named helper class would also work, but callers would then have to know two types. Every other declaration of this class probably needs partial too, so that still needs a look. A build is enough to confirm the change, plus a check that HighContrastChanged subscription still behaves the same.